The game-over screen tests and the AI opponent tests each carry their own copies of the frame-stepping wait, the "player may throw now" check, and a loop that plays throws until a screen opens or a condition holds. These copies already exist in the match tests. Any fix to the timing or throw logic has to be made in several places and can drift. The tests should share one set of helpers and still play the same matches.

GameOverScreenTests defines its own Until, which steps in 0.1-second waits up to a max and then asserts. It also defines PlayersThrow, which checks running state, the player's turn, player 0, idle input, no camera movement and no popup. Its rematch test has a hand-written loop that swipes and hits the first cup in the last PlayerPattern until GameOverScreen opens. MatchTests already has the same Until and PlayersThrow, plus Throw and the ThrowUntil overloads that take either a screen name or a predicate. AIOpponentTests repeats the same pieces again, and its MissUntil is simply ThrowUntil with hit set to false. I will make the MatchTests helpers internal, including Side, and pull them in with a using static. That is simpler than adding a shared base class or a new helper file. The local copies then go away.

In the game-over test, the inline loop becomes ThrowUntil(s, true, "GameOverScreen"). Throw hits the first cup still standing on the far rack, which probably matches what the loop did with GetChild(0), but I should check that Throw picks the same pattern object. The AI tests swap MissUntil for ThrowUntil with hit false. Their predicates stay as they are. The existing assertions, such as the missing rematch button and the success-throw count, still pin the behaviour down. The key check is that the games still reach the same states.